Resource types are named in two places today. Area and walkmesh code uses one enum with upper-case members such as ARE, GIT, SET, PWK and DWK. The save writer uses a separate enum from the binary layer through an alias, with members like Ifo and Are cast to ushort. Two enums for the same Aurora type codes can drift apart and make lookup code inconsistent. I want a single resource-type enumeration shared by reading, instancing, walkmesh building and saving. Area instancing and walkmesh building should behave exactly as they do now.

In this file, area instancing checks `world.Resources.Contains(sourceResRef, Aurora.Resources.ResourceType.ARE)` and returns null when the resref is empty or the resource is missing. It then reads the .are with `ReadGff`, and a null read throws `FileNotFoundException`. It reads the .git the same way, falling back to an empty `GffStruct(0u)`. `WalkmeshBuilder` reads the tileset's .set through `res.Read` and parses an empty array when the set is missing. It also asks `world.Models.GetWalkmesh` for PWK and DWK walkmeshes. All of these go through the upper-case `ResourceType` enum. Meanwhile `AuroraSaveResources` reaches for `WelleDex.Aurora.Binary.ResourceType` under the alias `Ow`, and `DMCreator` uses yet another spelling, `ResourceType.Utt`.

The real problem is the duplication. Two enums carry the same numeric codes, and nothing ties them together. I want one `ResType` in `WelleDex.Aurora.Resources` with Pascal-case members: Are, Git, Set, Pwk, Dwk, Ifo, Jrl, Sq3, Utt, Uts, TwoDA and Txt. Every caller then moves to it. I could instead alias the old enum onto the new one or keep both with conversions, but that leaves exactly the drift I want gone. A clean rename across callers is mechanical and lets the compiler find every use.

In this file the work is only swapping identifiers. The null and fallback paths stay as they are: the early null return, the throw on a missing .are, the empty .git struct, the empty .set parse, and the `continue` when a placeable has no PWK. Other callers need the same treatment. `AreaLoader` and `AreaEnvironment` use the old names, `DMCreator` needs the `using` for the resources namespace, and `AuroraSaveResources` drops the `Ow` alias but keeps its `(ushort)` casts. The `ErfEntry` constructor probably needs to accept the enum directly as well, and I still need to check that.

The risk is a numeric code that changes silently during the move. Tests should write an ERF with entries typed by the new enum, read it back through `ErfSource`, and check that lookups by `ResKey.Of` find each entry. A lookup under the wrong type should return null. Beyond that, loading an area should still find its .are and .git, and it should still build placeable and door walkmeshes.